On the OS Integrator admin screen, saving an integrator fails or stores the wrong data when the name, SI code or address contains an apostrophe or a backslash (for example "O'Neil Systems" or an address with a "\"). This happens both when adding and when editing. Users should be able to enter these characters and have them saved exactly as typed.

The save function builds jsonData by joining the field values straight into a string of single-quoted pairs such as 'Description':'...'. For OperationType 1 (add) and 2 (edit), integratorName, siCode and address go in unchanged. An apostrophe in any of them ends the quoted value early, and a backslash starts an escape the user never meant. Then SaveUpdateData posts a broken payload to /Admin/OSIntegrator/SaveUpdateOsIntegrator. Building an object and calling JSON.stringify would be the cleaner route, but the endpoint probably expects this single-quoted form. Changing the format means checking how the server parses it, so I keep the format and escape the values instead. I add a small helper that doubles each backslash first and then puts a backslash before each apostrophe. The order matters: if apostrophes were escaped first, the backslashes just added would be doubled again.

I use the helper in both cases for the three free-text fields. I leave status alone, since it comes from a toggle and is probably a fixed value. I also leave osIntegratorId alone, because it is a number joined without quotes. The duplicate check in the edit case compares the raw integratorName against the stored Description, and it should stay unescaped. The helper calls replace, so it would throw on a null or undefined value. The inputs are probably always strings read from the form, but that is worth checking. A test should add and then edit an integrator whose name, SI code and address contain apostrophes and backslashes, and confirm the stored values match what was typed. It should also confirm that editing without renaming still skips the duplicate check.